Dropping a blox through `Blocks.Drop` should work both in the game and when game code runs under our xunit test harness. It also needs to give the same unrotated block as before. The tests should likewise stop depending on Unity scene APIs. The goal is for the headless suite to cover this gameplay path.

Today `Blocks.Drop` instantiates the "Blox" resource at a position derived from column and row, with `Quaternion.identity` as the rotation. It then initialises the picture and parents the blox under "Bloxes". The rotation argument is probably the part the test harness cannot handle: the static `identity` member likely isn't available, or doesn't behave, in the UnityEngine surface the tests compile against. That needs a check. `Quaternion.Euler(0, 0, 0)` is the same zero rotation in real Unity, so game behaviour stays the same. It also goes through a plain method call that the harness is more likely to support. The position formula, the picture initialisation and the parenting stay untouched.

Along the same lines, the ads test stops calling `SceneManager.GetActiveScene().name` and uses the `SceneName` helper from `Play`. A test for this path should drop a blox and check three things: its rotation is zero, its position matches `-4.8f + 1.2f * column` and `6.0f - 1.2f * row`, and its parent is "Bloxes".